When several bullets or rockets hit Boss_1 in the same frame as the killing hit, the boss's death is handled more than once. The player gets the score several times, and the boss's health bar stays on screen after the boss is gone. The kill should award points once and clean up the bar too.

Right now TruMauBoss subtracts the hitting projectile's scoreDan from health_Boss and updates the bar through setHealthBar. When health runs out, it adds ScoreValue to PlayerControler.Ins.ScorePlayer, calls healthBar.Instance.ShowDiem and destroys the boss. Destroy only takes effect at the end of the frame, so any other collision processed in that same frame runs TruMauBoss again. That hit drives health further down and repeats the scoring and ShowDiem. A guard that returns early when health_Boss is already at or below zero stops this, and it is simpler than adding a separate "dead" flag because the health value already carries that state. I'm relying on the death branch firing at zero or below; I should confirm that condition.

The health bar object, mauboss, is a separate GameObject, so destroying the boss leaves it behind. I'll destroy mauboss.gameObject in the death branch. I should check that nothing else, such as healthBar, still references it afterwards. A test should fire two projectiles in the kill frame and assert that the score increases exactly once and that the bar is gone.